Reloading the character select screen with fast_load still throws away the background textures and the character grid, so everything loaded earlier is lost and has to be loaded again, which defeats the purpose of a fast load. Fast load should keep what is already loaded and only refresh names and cues. If nothing has been loaded yet, asking for a fast load should simply do a full load.

Load always creates a new backgrounds array of MAX_BGS and a new selectgrid array of MAX_SELECTABLE, whatever fast_load says. Because of that, any per-slot "already loaded, skip it" check later in the method finds empty slots, and the textures loaded on the previous call are dropped. The doc comment promises the opposite. I'll make both allocations happen only when fast_load is false. The other setup, meaning the timers, the shared textures loaded through Content (which probably caches them anyway) and colorSelection, stays as it is.

That change opens an edge case. A fast load called before any full load would leave selectgrid null, and the first write to selectgrid[0].name would crash. So at the top of Load I'll force fast_load to false when selectgrid is null, and note this in the summary comment. I'll key this on selectgrid and not on backgrounds, since the two are allocated together. I still need to check that the rest of the method, past what I'm editing, skips textures only when a slot is already non-null, and that callers pass the same charList across calls. A test should pin down three things. After a full load followed by a fast load, the background and grid texture references are the same objects. Names and cues are still refreshed. A fast load on a fresh instance behaves like a full load and does not throw.